The view-entry type for workspaces is spelled `AlfaViewEntry.Types.WorkSpace`. The rest of the entry API uses the single-word form, for example `Entries.AddWorkspace`. Anyone writing code against view entries has to remember which casing goes where, and the mismatch makes searches and reviews harder.

The workspace entry type should be spelled `Workspace`, consistent with the entry API. Every place that adds, finds, removes or filters workspace entries in object views and explorer nodes should use that name. Adding, removing, renaming, pasting, reporting and publishing workspaces should behave exactly as they do now.

In this file, five places check for workspace entries by type, and all of them test against `AlfaViewEntry.Types.WorkSpace`:
- adding a workspace to an explorer node or object view (`IndexOf`, `Contains`);
- removing it from an explorer class node (`Entries.Remove`);
- deleting a view entry, where a public view also drops the workspace definition;
- the accessibility loop that walks `newObjView.Entries` backwards.

Next to these, the same code already calls `AddWorkspace`, which is the single-word spelling. The enum member is the odd one out. The API is inconsistent, and nothing is actually broken.

I'm renaming the enum member itself to `Workspace` rather than adding a second alias. An alias would leave two names for one value, and code comparing `entry.Type` would drift between them. The compiler will flag every remaining use of the old name. So I update every reference across the designer, the expand and rename handlers, the paste logic, the view analyser and the runtime entry filtering in the same change.

I'm deliberately leaving `AlfaWorkSpaceDef`, `GetWorkSpaceDef` and `WorkSpaces` alone. Renaming those is a much wider change and should be considered separately.

The case that needs real care is the call that passes `nameof(AlfaViewEntry.Types.WorkSpace)` to `GetVisibleEntries`. With the rename, that string becomes "Workspace" instead of "WorkSpace". I still need to look at how `GetVisibleEntries` uses that argument. If it compares the string case-sensitively against stored data, visible-entry filtering could change.

Similarly, if `AlfaViewEntry.Type` is persisted by enum name, for example in XML, existing models would contain "WorkSpace". Loading them would then need case-insensitive parsing or a mapping. If it is stored as the numeric value, nothing changes. I need to confirm which it is before relying on the rename being behaviour-neutral.

Tests should cover two things. First, a model saved with workspace entries loads back with `Type == Workspace`. Second, adding the same workspace twice to an explorer node still yields one entry. Beyond that, deleting a workspace entry from a public view still removes the workspace definition, while the same deletion from a private view does not. Visible-entry resolution for a workspace should return the same entries as before.